Two things in the game look wrong or are missing. Objects that have a sprite animation, such as the waterlily, never animate: the animation library is found but nothing plays it. Also, the example command-line player cannot demolish anything. It should be able to demolish houses and production buildings, run the same checks a tap does, and explain a refusal for anything else. A demolished building should leave a building place with nothing to build on the same spot, and demolishing a house should take its workers away. Tests should check this behaviour as a player sees it.

Right now `Init` only claims the path point for obstacles. `AnimationsLibsManager.I.GetSpriteAnimationForObj` returns the waterlily's library and nothing for the fern, but nothing gives that library to the `tk2dSpriteAnimator`. The existing test only checks the lookup, so it passes while the lily stays still. I want `Init` itself to fetch the library and, when there is one, set it on the animator and play it. That is simpler than making each subclass remember to do it. The test should check what is visible: the lily's animator is `Playing` with a library named "waterlily", and the fern's animator is not playing. This assumes every object that has a library also carries an animator, so I probably need to look at the prefabs.

The demolish test calls `Finish` on `Act_Obj_Demolish` directly, which skips the tap checks and the queue. I'll let the example program's `demolish ID` go through `GameLogicManager.I.TryAddAction`, behind the same refusal checks as `click`: a missing id, a blocked map, or a disabled collider. Anything that is not a house or production building gets a message saying so, and the test checks that message for object 2.

After the demolition, the test should pin down several things: the new `BuildingArea` is an `Obj_BuildingPlace`, it keeps the same path point, and clicking it leaves its passive action at `Act_None`. For a house, I wait until its worker is at home before demolishing it. Then one `Engine.Frame(0f)` lets Unity's destruction finish, and the test checks that the worker is gone and `ResourcesHave.worker` is 0.